The combat HUD no longer builds against the reworked life bar and combat state machine code. The life bar's progress update now asks whether to reset the fill rather than whether to animate. An NPC selector's combat state machine is now exposed as a more general type, but the NPC icon health handler still needs the NPC-specific machine. The HUD should compile again and behave exactly as before.

The HUD drives two bars. For the NPC bar it calls `UpdateProgress(..., animated: !sameTargetAsBefore)`, so the fill animates when the target is new and snaps on later hits against the same target, as the comment above it says. The player bar is always updated with `animated: false`: on the periodic refresh, and just before `Show()`, so it never appears with an old fill. The life bar's parameter has become `resetFill`, which I read as the plain inverse of `animated`. So the NPC call becomes `resetFill: sameTargetAsBefore` and both player calls become `resetFill: true`. Mapping each call by hand is the point, because a blind rename would flip every bar's behaviour. The existing comments stay valid as they are.

The hit and grab-thrown handlers pass `NpcSelector.CombatStateMachine` to `_npcIconsHealthHandler.OnHit`. That property now has a broader type, while `OnHit` still expects `NpcCombatFSM`. I will cast at the two call sites. I could widen `OnHit` to take the base type, but the handler probably relies on NPC-specific members, so widening it would only move the cast inside. A direct cast also fails loudly if an NPC selector ever holds some other machine. Silently skipping the icon update with `as` plus a null check would hide that. I still need to confirm that NPC selectors always hold an `NpcCombatFSM`.

Tests should pin down three things. The first hit on a new NPC animates the bar, and a later hit on the same NPC snaps it. The player bar shows the current value without animating when it is shown and when it is refreshed. Both hit paths reach `OnHit` with the NPC's own state machine.